Two problems show up in the Unity game. First, finishing a level overwrites the saved unlock progress. If a player replays an earlier level after reaching a later one, their furthest unlocked level drops back. Progress should only ever move forward.

Second, after resuming from the pause menu, or after picking the first or fourth gun from the gun selection screen, the player's input and gun display can stay disabled. Play should continue normally in each of these paths.

When a level is cleared, MainGame writes selectedLevel+1 to "unlockLevel" with no condition, so replaying level 1 after unlocking level 3 resets progress to 2. I'll read the stored value with a default of 1 and write only when selectedLevel+1 is larger. I keep the existing separate SetInt/Save calls rather than restructuring them. A test should cover both cases. From 1 the value should rise to 2. From 3 the same clear should leave it at 3. The existing tap-to-clear test can become a theory over those two cases.

The input problem is that inputControler is disabled while a menu is up. The pause-resume button toggles Global.isPause and calls gunHanddler.showGuns(), but it never re-enables inputControler. In the gun-select overlay, the F1/first-gun and F3/fourth-gun buttons call gunHanddle.SwitchGun and clear Global.selectGuns. They do neither the re-enable nor showGuns, although another selection path apparently already handles this, since the existing test asserts input.enabled after picking Gun1. I'll set inputControler.enabled = true in the resume branch, and add both that line and showGuns() to the two gun branches so they match. Gun 4 is gated by Global.gun4, so the test has to set that flag, select it, check that Gun4 appears, reset the flag, then check that input is enabled. The test should also pause and resume, then assert input.enabled. I haven't checked whether other menu exits have the same gap.